Restoring static fields to their captured state only works once. The snapshot keeps references to the live collections and arrays, so code that mutates them changes the snapshot too, and a later reset brings back dirty state. Every reset should return the original startup values.

The boot code walks types, takes every mutable static field (not literal, not init-only, not compiler-generated except auto-property backing fields) and stores the field with its current value in statics. On a later call it writes those values back. For non-array ICollection values it creates a new instance through Activator.CreateInstance with the old collection. For arrays it clones. But the stored value is the same object the field held at capture time. Once the program runs, that object gets mutated in place, so the snapshot no longer holds the startup state, and each restore copies the already-changed contents.

The fix is to copy at capture time as well as at restore time, so the snapshot owns its own objects. I'll move the existing copy expression into a shared Copy helper rather than writing it twice. Copying on restore is still needed so one restore can't dirty the snapshot for the next. The copy stays shallow, and it only works for collections that have a constructor taking the collection, as before. A test should mutate a static list and array, reset twice, and check both resets give the original contents.